The length-capping setters in the FAIAObjects classes (tax code, description, country, region, and similar fields elsewhere) declare their character limit as unsigned, copy `value` into a throwaway local, and cast back to int to cut the string. That makes a very repeated pattern harder to read and review. I want these setters in plain, consistent form with no change in behaviour. Values within the cap are kept as given, and longer values are trimmed and then cut to the cap.

Each setter here stores its cap (9 for `TaxCode`, 256 for `Description`, 2 for `Country`, 35 for `Region`) in a `uint nbCars` and copies `value` into `newvalue`. It then compares `newvalue.Trim().Length` against the cap. When the trimmed length fits, it stores the untrimmed `newvalue`. Otherwise it stores `newvalue.Trim().Substring(0, (int) nbCars)`. The uint buys nothing. The comparison of an int length with a uint is widened silently, and `Substring` takes an int anyway, so the cast exists only to undo the declaration type. The `newvalue` copy adds nothing either, because strings are immutable and `value` is already a local.

I make `nbCars` an int, use `value` directly, and drop the cast. I could also pull the pattern into a shared helper, since the same block repeats across many classes (bank, contact, tax registration, person, and a journal class in the Data namespace with an extra ternary). But that is a larger structural change. Keeping each setter inline keeps the edit mechanical and easy to check. Every copy of the pattern needs the same treatment so the classes stay consistent, and the other affected files still need a look for stragglers.

Behaviour must not change. A test should pin the following cases. A value whose trimmed length equals the cap is stored untrimmed, padding included. A value one character longer is trimmed and cut to exactly the cap. Leading whitespace is removed before cutting. For the journal-style setters, a padded value whose trimmed form fits is stored trimmed only when its raw length exceeds the cap.